When a stage objective in Generated requirement mode is restarted, the new session record loses its generated requirements, so Requirements comes back null and the restarted objective breaks. A restart should keep the same requirements. The lives count passed to Activate is also ignored and should be recorded on the active session.

Today the first setup calls Setup, which appends a new ObjectiveSessionData and makes it _activeSession. Only after that, in Generated mode, does it fill GeneratedRequirements from Objective.GenerateObjectiveRequirements. A restart goes through Setup again and creates a fresh record, but nothing fills in its requirements. The existing comment admits that Requirements then returns null. I could regenerate on restart, but that would hand the player different requirements for the same objective. Instead, Setup should copy GeneratedRequirements from the current _activeSession into the new record before replacing it. On the very first call _activeSession is null, so the null-conditional gives null, and the first-setup path still generates afterwards. I need to update the comment to match. Activate(int lives) also takes lives and drops them, so I set NumberOfLives on the active session there.

Tests should check three things. A Generated objective, after a restart, exposes the same non-null requirements as before. Activate stores the given lives on _activeSession. A first setup in non-Generated mode still leaves GeneratedRequirements null.